The generated controller partials in the Tendering area have piled up `using` directives that nothing references. Some of them pull in unrelated Marketplace, BLTemplate and Archive assemblies, and some generated classes also carry private fields that are never read. This clutter hides the real dependencies, adds compiler noise and makes future regenerations harder to review. The generated controllers should declare only what they actually use and should build and behave exactly as they do now.

The generated controller for the contract opens with `#pragma warning disable` and then imports namespaces such as `DataServices.Tendering.Models`, `Entities.Requests.Tendering`, `Engine.Helpers`, `Services.Contracts.Serialization`, the Syndication messages and `ProcurementProcedures.DataServices.Models.Documents`. As far as I can tell, nothing in the class body refers to these. The pragma probably keeps the compiler quiet about them, which would explain how they built up. I plan to keep only the imports whose types are used: the Mvc Tendering models, the Tendering service contracts and their generated counterparts, the Engine Mvc namespace, Newtonsoft.Json, System.Web and System.Web.Mvc, the Common namespace, and Messages. The sibling generated controllers get the same treatment. I'll also drop fields like `_updateBudgetOriginGNBValueTotalBudgetOriginGNBValue`, which are declared but never read. One sibling file gains `AlneDex.Mvc.Marketplace.Tendering.Models`, so I need to check that each file still has every namespace its types need.

The main risk is extension methods. Removing a namespace that only supplies an extension method does not show up as a missing type, but the call either fails to compile or binds to a different overload. I also have to check that no aliased using, such as `IDocumentSession`, is still referenced. Since the generator would probably put these imports back on the next run, its templates likely need the same trimming, and that still needs checking. To test this, the project has to build cleanly, and the existing controller action tests should return the same results as before.